Local variable names in the data contract parsers don't say what they hold. Examples are `categories` for a games configuration, `i` for a rewards array element, and elsewhere `mylist`, `json` and a misspelled `_jackpotsTemplateses`. Reviewers have to work out each one. Rename them to match their contents, with no change in behaviour.

In this parser, the block for GameCategoriesKey builds a GamesConfiguration, reads the whole root into it and assigns it to the GamesConfiguration property. The local holding it is called `categories`, which misdescribes it. The loop over UncollectedRewardsKey uses `i` for each JSON array element before converting it with Json.ToObject<UncollectedReward>. I'll rename the local to `gamesConfiguration` and the loop variable to `item`. The same convention applies across the sibling parsers: `item` for array elements, and the type's own name for the object being built. A local may differ from the property it is assigned to only in case, since C# names are case-sensitive and `GamesConfiguration = gamesConfiguration` refers to two distinct names.

This is rename-only. Conditions, null-when-absent rules and assignment order stay as they are. No new test is needed. The existing parsing tests should still pass unchanged, and they are enough to confirm that nothing slipped.